If the native call that hides the list view's horizontal scroll bar, or the device-notification registration, throws during form load, the rest of the startup work (building the module and device ID lists) never runs and nothing useful gets logged. The desktop shell window handle is also read only once, when the form is built, so a restarted shell leaves window enumeration with a stale handle. Startup should log such failures and carry on. Window enumeration should always leave out the current shell window. The Win32 declarations should no longer be scattered as private members of the form.

Right now the load path calls ShowScrollBar on ListView1 to hide bar 0 and then RegisterDeviceNotifications with the form handle, with no local guard. Any exception there leaves the function before GetModuleList and GetDeviceIDList run, so the form comes up without its device data. The form class also carries its own private P/Invoke declarations: GetShellWindow, GetWindowText, GetWindowTextLength, ShowScrollBar, GetWindowThreadProcessId, IsWindowVisible and EnumWindows. The field hShellWindow is set by calling GetShellWindow in its initializer, so the native call runs during construction and the value never changes after that.

I'll wrap those two startup calls in a Try/Catch. The catch uses the usual "Error in" plus message and stack trace text and passes it to SaveToLogFile with logFileName, then execution falls through to the list building. Hiding a scroll bar and registering for device notifications are both conveniences, and losing the whole device list because one of them failed is the worse outcome. In the message I'll use ex.TargetSite?.Name, because TargetSite can be Nothing and the logger itself must not throw. I keep the try narrow and don't wrap the whole load, so that failures in the module and device lists still surface as they do now.

For the shell handle, I'll drop the initializer and assign hShellWindow = GetShellWindow() at the top of GetOpenWindowsFromPID, right after dictWindows.Clear() and before EnumWindows. Each enumeration then filters against the live shell window, and building the form no longer calls into user32. I'll also update the doc comment on the field to match. The field stays a member, not a local, because enumWindowsInternal probably reads it during the callback.

The declarations move out of the form into a shared place. The form still calls ShowScrollBar, GetShellWindow and EnumWindows, and the callback probably uses the others. That means the new home has to expose them at a scope the form can reach, and EnumWindowsProc has to stay resolvable; I'll check that everything compiles without the form-local versions. A test should pin down three things. First, a forced exception from the scroll-bar or registration step writes one log entry and still leaves the module and device lists populated. Second, GetOpenWindowsFromPID excludes the shell window even when the shell handle changes between two calls. Third, constructing the form makes no GetShellWindow call.